In the menus we build, the options screen is half usable. Each option line shows only its name: there is no value text, no arrows to step through the choices, and percent options have no slider. The video tab has no line template, so its options have nothing to show in. The controls tab has no Restore defaults button, the menu makes no click sounds, and the pause menu's options are not built the way the main menu's are. I want every option to be readable and changeable with the mouse, in the main menu and in the pause menu alike.

Today `Options` adds a title, three tab headers, the three tabs and an Apply button. Only the game tab gets its lines, through `OptionLine`. That helper creates a named child that already has the line's component and sets only `nameText` to a blank label. So the line's value has nowhere to go, and nothing on screen calls the line's stepping methods. The video tab is built with no `linePrefab`. Its lines are probably made from that field at run time, so they never appear. The controls tab's `m_RestoreDefaultButton` is never set. `Finish` gets the event system, scene changer, input, manager and canvas, but no sound object, so the option lines and arrows have nothing to play their clicks through.

The game's line classes expose `PreviousOption` and `NextOption` as public methods but never wire them to anything themselves. The real scenes would have done that with a Button listener saved in the scene file. I can't use a plain Button listener here, because a runtime listener does not follow a copy of the prefab. Instead I'll use a small `ClickCall` component that keeps a target and a method name and uses `SendMessage` on a left click. Unity retargets serialized component references in copies, so arrows on the video prefab still point at their own line. `RequireReceiver` means a misspelt method name logs an error instead of doing nothing quietly.

`OptionLine` changes shape. It takes the parent's own object when the name is null, which is how the video prefab becomes the line itself. Otherwise it makes a plain child. In both cases it adds the component with `Add`, not `Get`, because the object no longer comes with the type. It then adds a left arrow, a value label and a right arrow. A `BrandNewUI.PercentOptionLine` stores its value label in `text` and gets a `Slider` in `optionSlider`, with a max of 100 and whole numbers. The minimum stays at the slider's default. Multichoice lines store their value label in `optionText`, and their arrows get Images for `leftButton` and `rightButton`. The line probably greys or hides those Images at the ends of its choices. For the video tab I make a prefab with `EngineLoop.NewPrefab`, give it a RectTransform, build the line on it and run `FillTree` so its other fields are filled. The controls tab gets a `RestoreDefaultButton` through the same `Button` helper as Apply.

The pause menu should look and behave like the main menu. So I'll pull everything after the title into an internal `OptionsContent(screen, t)`. `Options` calls it, and the pause menu's builder can call it with `OptionsPauseMenu` and its `MainContent` object. That replaces leaving the pause menu's options to the generic fill. Then both screens share the same tabs, prefab and buttons.

A few other things need to change with it. A `BackgroundSound` object gets built and passed to `Finish`, and `Finish`'s signature and body still need a look so that the new argument is accepted. The test driver's click command needs an "n-th of that name" form. Every line now has its own `LeftArrow` and `RightArrow`, and a click by name alone would always hit the first one. I also need to check that the game-tab lines in between, probably including percent lines, still build with the new `OptionLine`.

A test should open the options and check that each tab has lines with a visible name and value. Clicking `RightArrow#n` and then `LeftArrow#n` should change that line's value and bring it back. The video tab should show lines made from the prefab, and their arrows should act on their own copy and not on the prefab. The controls tab should have Restore defaults, and the pause menu should show the same three tabs and Apply.